Players cannot sign in with Facebook. The login panel has no working Facebook option, so anyone who wants to use their Facebook identity has no way to get an account, sign back in, or attach Facebook to the account they already use. The wanted behaviour is this. A first-time Facebook player gets a game account and a cloud save. A returning Facebook player is recognised and signed in to the same account. A player who is already signed in gets Facebook linked to their account. Cancelling the Facebook prompt should change nothing beyond logging that it was cancelled.

AppControl already carries the state a Facebook flow needs: the static fbid, fbatoken and fbpass strings, sessionid, and the AuthLoginVerified, successLoggedin and FLogger flags. FBLinkCallBack also exists. Nothing in this class starts a Facebook login, though, and nothing acts on AuthLoginVerified or FLogger once a callback sets them. I plan to add a public entry point for the Facebook button. It initialises the SDK, asks for public_profile and email, and on a non-cancelled result stores the user id and token. It derives a stable App42 password for that Facebook id, "fb" plus the id, then fetches name and email from /me. The profile handler fills InGameData.name and emailid and branches on successLoggedin. A signed-in player is re-authenticated with their own credentials through UserCallBack so Facebook can be linked. Anyone else is authenticated as the Facebook id through AuthCallBack, which I expect to create the user when it is missing. I still need to confirm those callbacks behave that way.

I don't want the follow-up App42 calls made inside the callbacks. They probably fire off Unity's main thread, and the existing code already communicates through static flags. So I'll poll in Update. When AuthLoginVerified is set and the player isn't yet logged in, I clear the flag and set the session's "loggedin" attribute. When FLogger is set, I clear it and link the Facebook account through SocialService. Each flag is cleared before its call, so the action runs exactly once.

The host scene also needs an AppControl object and a Facebook button on the login panel, and MainMenu's Login and RegisterNew need real bodies. Tests should pin down several cases. A cancelled login logs "Facebook login cancelled". A first sign-in leaves InGameData.username equal to the Facebook id, with the profile name and starting coins, and a cloud document for that user. A repeat sign-in on a restarted game recognises the existing user instead of creating a new one.